On the group share form, typing only "-" in the work weight box (which the box accepts) and pressing the step up or step down button throws an error instead of giving feedback. Either button should refuse such text and show the weight box's usual message, "权重不能为空,或者要求是能参加运算的字符", leaving the weight as it is.

Both step handlers skip empty text and otherwise call Convert.ToDouble on textBoxWorkWeight.Text before adding 0.1 or going on to the `tempvalue <= 0` check. The box lets a lone "-" through, and Convert.ToDouble throws a FormatException on it. Nothing catches that, so the click crashes. I could tighten the key filter, but other half-typed text may slip past it too, and "-" is a normal first keystroke for someone typing a number. I could wrap the call in try/catch, but double.TryParse says the same thing without relying on exceptions. It also parses with the same current culture as Convert.ToDouble, so text that is a number today is still accepted.

When parsing fails, each handler writes the weight box's existing message to labelShowMessage and returns before anything is stepped. The empty-text check stays in front, so empty input still does nothing. The step-down path keeps its later `<= 0` check unchanged. A test should put "-" into the box, click btnUp or btnDrop, and check that labelShowMessage holds that exact message instead of the click throwing.